The live order-book / MBO price-map panel ignores most of its own display settings. Adaptive zoom cannot be turned off. Minimum level size and "hide levels without qualified orders" do nothing. Target labels cannot be hidden, filtered by score, or given a distance. The backpressure status is never shown, and far levels are not drawn. The detailed-row cap, plain-L2 text hiding, level flags, totals mode, order-cell width, gap, overflow count, large-order highlighting, queue-rank and order-id options are also ignored. The panel should follow each of these settings, so users can trim clutter and read the book the way they configured it.

The flow-book renderer reads the snapshot and builds its near rows from the first CustomerFlowBookRowsPerSide entries and its remote rows from the rest. Target labels are drawn unconditionally, and order cells use V299FixedOrderCellPixels everywhere. The visual mode comes from the real tick height, the queue rank follows CustomerShowMboQueueRank, and walls, ICE badges and large-order shading are always drawn. So a whole family of V29x/V30x properties (V295, V297, V298, V299, V301, V303, V306, V307) has probably been defined and exposed to the user but never consulted here. I want to wire them into the existing draw path rather than add a second renderer.

Level filtering comes first. I add one predicate that checks the minimum displayed level volume, and, when the hide option is on, that the level has a qualified displayed order. The row builder skips filtered levels and counts only shown ones toward CustomerFlowBookRowsPerSide, so filtering does not eat into the near-row budget. The same predicate gates a new thin-strip pass. When either "all visible price levels" or "every far level" is on, that pass draws every retained target level in view as a 2-pixel bar before the detailed rows paint over it. Reusing the predicate keeps strips and rows consistent.

Detailed rows are capped per side. The cap is half of V297MaximumDetailedRows, rounded up, with negatives clamped to zero. Rows past the cap, and plain L2 rows when V301HidePlainL2Text is set and the row is neither MBO-exact nor important, become text-free strips. Wall outlines and the ICE and wall badges follow V295ShowLevelFlags. The O/L column shows either the qualified text or raw OrderCount and LargestOrder, depending on V303ShowQualifiedTotalsOnly. Adaptive zoom is disabled by passing float.MaxValue as tick height, so the mode resolver sees unlimited room. That probably needs a check that V283ResolveOrderBookVisualMode treats a huge value sanely.

Order cells get the most care. In proportional mode a cell is V295OrderCellMaxPixels scaled by quantity over QualifiedLargestOrder, with the divisor floored at 1 and the width clamped between the min and max. Cells are now spaced by an explicit gap, not by shrinking each cell by 2 pixels. The loop moves to an index so it can reserve the overflow badge width on every cell except the last. When a cell would not fit, it writes "+N" with the remaining count, if the badge is enabled. Large and extreme shading follow V306HighlightLargeProminentOrders. Queue rank follows V295ShowQueueRank, and the short order id is appended when either id option is on.

In the header, target labels respect V299ShowBestTargetLabels and the minimum score. The distance chip is drawn only if the label itself drew, since V53BookText already returns a bool. The backpressure chip adds a third header line and uses the warning colour when degraded. I also move the snapshot null guard to the top so the early return happens before any storm-state work, then swap in the light-frame cache only when not rebuilding. The cache is non-null whenever rebuild is false, so that swap is sound. The trade-off is that a null live snapshot now hides the panel even in a light frame. Because the return comes earlier, the storm-frame flags are no longer updated on frames where the panel bails out, and whether that matters needs a look.

Tests should pin down several things: rows-per-side counting with filtered levels interleaved; the detailed cap at 0, 1 and an odd value; "+N" equalling remaining cells, including when only the last cell overflows; proportional width clamping when QualifiedLargestOrder is 0; and the distance label suppressed when the main label is clipped or below the score.